In the Scanner form's label-wrap lambda, the computed wrap width is held in a local called `text`. That name suggests a string, not a pixel width, which makes this small piece of layout code harder to read. Rename it so the name says what it holds, with no change in behavior.

The `wrap` action computes one integer: the table's client width minus its horizontal padding and 12, clamped to at least 160. It applies that value as the maximum width of `title`, `subtitle` and `status`. It then gives `hint` the same value minus 24, clamped to at least 140. The local holding the value is called `text`. On a form full of labels, that reads like a caption string or text content rather than a pixel count. The comment just above already speaks of a "wrap width", so `width` matches both it and the `Size(width, 0)` calls.

This is only a rename inside one lambda. The arithmetic, the 160 and 140 floors, and the `SizeChanged` and `Shown` hookups stay as they are. Nothing outside the lambda can see the local, so no other code needs touching. I will check that `width` doesn't shadow another local in the enclosing scope, which would be a compile error in C#. No new test is needed; existing behavior should be unchanged.